The property getters on ModalWindow, including the two get_Current getters on its nested enumerator, store the pointer returned by il2cpp_runtime_invoke in a local called value2. The name says nothing, and the "2" hints at a first value that does not exist. Rename that local to result in every getter of this form, so the interop code says what the variable holds. The rename must not change behaviour. Null results must still come back as null, and native exceptions must still be rethrown before the result is used.

Each getter follows the same pattern. It passes a null argument array to il2cpp_runtime_invoke, gets back an IntPtr, calls Il2CppException.RaiseExceptionIfNecessary on exceptionPtr, and then converts the pointer. For object results it returns null when the pointer is (IntPtr)0 and otherwise calls Il2CppObjectPool.Get<T>. For strings it calls IL2CPP.Il2CppStringToManaged. In every one of these the returned pointer sits in a local named value2. There is no value1 anywhere in these methods, so the name is misleading, and it reads the same across many near-identical getters.

I am going with result because that is exactly what the pointer is: the return value of the native call. It also reads cleanly in the null check and in the pool lookup. This is a rename only. I will not touch the order of the exception check and the conversion, the null guard, or the NativeMethodInfoPtr fields. The risky part is consistency, not logic. Each getter has to be renamed at its declaration and at every use, or the file will not compile. Any other name in the file's scope must not collide with result, which I still need to check.

The rename spans both ModalWindow partial files. In one it covers the two enumerator get_Current getters. In the other it covers getters such as get_DescriptionValue, get_TitleValue and get_OnConfirm, and probably others further down. A successful build catches any reference I miss. A test should only confirm the behaviour is unchanged: a getter whose native result is a zero pointer still returns null, and an exception raised in native code still surfaces as a managed exception before any conversion runs.